When the viewer opens an HPGL plot file, it should report how many distinct pens the file's commands actually select, not a raw count of pen commands. A file that switches between two pens should read "Kyniä: 2" and show one page. Users rely on this count to know which pens to load.

The new test writes a small plot that initialises with IN, selects pen 1, draws with PD, switches to pen 2, moves with PA, selects pen 1 again, and ends with SP0. It expects lblPageCount to read "Sivuja: 1" and lblPens to read "Kyniä: 2". The pen count therefore has to follow distinct pen numbers, not the number of SP commands: pen 1 is selected twice and must count once. SP0, which puts the pen away, must not count as a pen at all. How the parser currently counts still needs a look, and any fix probably belongs in the plot-loading code rather than the form.

A distinct set of pen numbers, skipping zero, is the natural choice. Pen 2 counts even though it only gets a PA and never a PD of its own, because the test counts pens that are selected, not pens that are used. The test should pin down the repeated SP1, the trailing SP0, and that a single plot stays at one page.